The screen test suite has no coverage for two player-facing features: the hidden debug cheats and the camera zoom. On desktop, DebugShortcuts should unlock with the arrow/B/A sequence. On Android it should unlock when five fingers are held for ten seconds. Once unlocked it should give speed, mute and finish-level keys. CameraZoomController and ZoomableObject should toggle a global zoom on scroll, stop the hero, and scale and pan the map within platform limits. Without tests, regressions in these easy-to-miss paths go unnoticed. I want tests that pin down this behaviour.

The suite currently ends with the inventory screen tests. Its Player() helper builds the hero with its child helpers, the "Go or Throw" FSM and PlayerInput, but no camera exists in the scene. The zoom controller probably looks up Camera.main, either to work out where the hero should stop or to set the zoom. So before I write zoom tests I make Player() also create a "Main Camera" object with a Camera, tagged "MainCamera", and enable it. Existing tests that call Player() only gain an extra enabled camera. That should be harmless, but I should still check that none of them search for cameras by count.

For the cheats I reuse the existing helpers: NewMixer/Sound for the audio mixer, Input0, Obj, Key and Frames. This keeps the tests close to the rest of the suite instead of mocking the components. In the desktop test, F3 must have no effect before unlocking, so Time.timeScale stays at 1. After the full Up, Up, Down, Down, Left, Right, Left, Right, B, A sequence, DebugShortcuts.DebugModeEnabled becomes true. A TextField drawn that frame starts with "CHEAT MODE ENABLED!". After a little over two seconds nothing is drawn any more, which pins the toast lifetime loosely. After that, F3 doubles the time scale. M toggles MusicVolume between -80 and 0, and S mutes SfxVolume. With the game paused through TimeController.SetPause(true), F5 moves the "Start" FSM to SceneEnd, and the time scale comes back to 2 rather than staying at the paused value. That last check is the edge case I care most about.

The touch unlock has its own edge case. Holding five fingers for nine seconds, dropping to four for a single frame, then holding five again for nine seconds must not unlock, because the timer has to reset. Another 1.2 seconds must unlock it, and the toast text starts with "DEBUG MODE ENABLED". The platform is forced to Android through Application.SetPlatform.

For zoom, the main test sets up a "Zoom" object whose AudioSource, holding a "zoom" clip, goes into the private zoomSoundSource field through Engine.SetField. It also creates a 1920×1080 map with ZoomableObject. Three scroll notches must stay under the threshold: the global Zoom bool stays false, and the map scales to 1 + 90·0.1/60. Four notches in the same direction cross it. Zoom becomes true, the zoom sound plays, and the hero's RichAIHitPoint destination becomes its own position with y set to 0, which stops it. Another four notches leave zoom on, and four notches back turn it off. A mouse drag from (500,500) to (600,450) must move the anchored position by (100,-50) from (10,20), giving (110,-30).

The theory test covers clamping on both platforms. Desktop caps the scale at 2 and mobile at 3. Desktop zooms by scroll and mobile by a two-finger pinch, with drags done by mouse or by a single touch. A drag at scale 1 must not move the rect. An extreme zoom must land exactly on the maximum. An extreme drag must clamp to half the rect size times (scale − 1). Zooming fully out must return to scale 1 and re-centre the position at zero.

I use exact equality where the values come from clamps. I use a tolerance of three digits for the one computed scale. The global zoom flag and DebugModeEnabled are static, so I assume the EngineTest base resets them between tests. That still needs a look, and if they leak, ordering could make these tests flaky.